The option and attachment code paths reuse the name `logoFileDO` for parameters and locals that have nothing to do with logos. In `AddOption` the doc comment even calls it "LogoFileDO". This misleads readers into thinking options are logos. Names and docs should describe what the object actually is.

The handler's `AddOption` takes a `PrePlanInspectionFileDO` named `logoFileDO`, documents it as "LogoFileDO", and forwards it to `FireDeptOP.AddOption`. The data-access `AddOption` uses the same name, though its summary says it differs from AddLogo: it inserts no data column, only title, type and size. `GetFDAttach` likewise builds and returns a local called `logoFileDO` when it reads from the fdAttach columns. The name is probably left over from copying the logo code, and it hides what each method handles.

I'll rename to `optionFileDO` in both `AddOption` methods, fixing the handler's param doc, and to `attachmentDO` in `GetFDAttach`. Renaming is safer than a shared type or a new DO, since behaviour must not move. The same object is passed through, and DocumentTitle, FileType and FileSize still go to the same SQL parameters. The visible C# caller passes these by position, so nothing else should break. Other layers, such as `FireDeptOP`, probably carry the same name and still need a look. No behaviour changes, so existing tests should pass unchanged.